During the introduction cutscene, the tutorial's range icon can show a range that does not belong to the leader card being displayed. The icon should always reflect the range of the same leader card that the cutscene shows, so the tutorial does not mislead players.

In the cutscene step just before Introduction_ShowLeaderCard, I call TutorialManager.Instance.UpdateRangeIcon with the range of masterCharacterDeck indexed by playerStats.leaderCardID. The existing comment already notes the mismatch: ShowLeaderCard reads masterCharacterDeckByCardID. leaderCardID is a card ID, not a position in masterCharacterDeck. So unless the deck happens to be ordered so that each card's index equals its ID, the icon takes the range from another card, or the lookup fails if the ID exceeds the deck size.

The fix is to read the range from masterCharacterDeckByCardID with the same key, so both steps resolve the same card. I'm not rewriting the deck to be ordered by ID, because other code probably relies on masterCharacterDeck's current order. I'll update the comment to match. A test should pick a leader whose card ID differs from its position in the deck and check that the icon range equals that card's range.